Selection handling in the network tree goes stale. After a project property change, the selection is cleared but the item picked last stays behind, and the route input still uses it. Cloning folders and networks together can also pick up the new copies. Both should act only on what the user actually selected.

In `ProjectPropertyChanged` the pane empties `TreeviewNetworkList.SelectedItems` directly. It then raises `NotifySelectedItemsChanged` and `NotifySelectedItemEnhancedChanged` by hand. That empties the collection, but the tree also tracks the item picked last, and the route input item reads that. So after a project change the route input can still point at a network that is no longer selected. I could reset that field here too, but then this caller would repeat the tree's own bookkeeping, and the next field added would be missed again. The tree's `DeselectAll` clears the last-picked item and sends both notifications itself, so I call it instead.

The clone commands have a related ordering problem. The folder pass makes copies, and the window selects them as they are made. Selected networks are read only after that pass, and in one command both selections are deferred queries. So those reads can see the copies and clone them a second time. I'll move each read before the folder pass and materialise it with `ToList`. Other callers that clear or read the selection probably still need a look.

Tests should check that the route input item is empty after a project property change. They should also select a folder plus a loose network, clone, and confirm each original is cloned exactly once.